When the article form is opened from a service package, to create a new article or pick an existing one, it stays open after the user saves or selects an article. The user has to close it by hand. This already works for repair orders, where the form closes on its own once the article is chosen. Service packages should behave the same way.

FormArticulo closes itself in two places: after barLargeButtonItemGuardar saves through _articuloPresenter.GuardarArticulo(), and after a result in the search panel is loaded with SetArticulo and the panel is hidden. Both places check only the presenter's AlGuardarElArticuloOSeleccionarloAñadirloALaOrdenDeReparacion flag, so a service package flow never triggers the close. I plan to have the presenter expose a second flag for the service package case, set probably when the search picker relays "BuscarArticulo.MostrarFormArticulo" through the mediator. In both places I will close when either flag is true. I am keeping the flags separate rather than merging them into one generic "add to caller" flag, because each one likely drives a different destination for the article. The labour form gets the same treatment with its own service package flag.

The double-click handler returns early when no article is under the cursor, so clicking empty space still leaves the form open. I also need to confirm that the save path does not close the form after a validation failure. Today the code closes after GuardarArticulo without checking whether it succeeded, and the new flag inherits that behaviour. A test should cover four cases. With the service package flag set, both save and selection close the form. With neither flag set, the form stays open. The repair order case keeps working.